The rules file in LordsLadies.Rules is cluttered. It imports many namespaces it never uses, including BepInEx, HarmonyLib, UnityEngine, reflection-emit, cryptography and concurrent collections, plus its own namespace. It also closes and reopens the same namespace before each class. This makes the file harder to read and makes the pure rule logic look tied to the game runtime when it is not. Several other files carry stale imports too. The wanted outcome is a tidy file with behaviour unchanged.

Today the file opens with a long using block. Beyond Newtonsoft.Json, Newtonsoft.Json.Linq, System, System.Collections.Generic, System.Globalization and System.IO, it pulls in BepInEx, BepInEx.Configuration, HarmonyLib, System.Collections, System.Collections.Concurrent, System.Security.Cryptography, UnityEngine, System.Reflection.Emit, System.Runtime.CompilerServices and even `using LordsLadies.Rules` inside that same namespace. The body then repeats `} namespace LordsLadies.Rules {` between JsonText, MurderState, AggressionBook, ReportLedger and KillRequest, so each class sits in its own copy of the same namespace block. This compiles, but it is noise. The Unity and BepInEx imports also suggest engine dependencies that these classes may not really have.

I plan to drop the unused usings and merge the repeated blocks into one namespace. A file-scoped `namespace LordsLadies.Rules;` is another option, and two sibling files already use that form. But it would touch the indentation of every line, so I'll keep the braced block and only remove the seams. Before removing each using, I still need to confirm that no type in the file depends on it. CallerMemberName-style attributes, for example, would need System.Runtime.CompilerServices. A clean build is the real check. The same cleanup applies to the stale usings in the other files (HarmonyLib, UnityEngine, TMPro, System.Linq and so on). No tests are needed beyond the build and the existing ones passing, since behaviour does not change.